When a user starts downloading one product and then picks a different catalog tile before the download finishes, adding the newly picked product must not place the model that was downloading. This has no test coverage today, so a mix-up between the downloading product and the current selection could slip through unnoticed.

The existing test in OldAppProductTests walks through selection, cost and visibility, but never mixes a download with a change of selection. The risky path is asynchronous. The download of SW-102 finishes after SW-103 is already selected. If completion handling ties the finished model to whatever is selected at that moment, adding SW-103 would place an SW-102 instance. I would rather pin this in the test than trust a reading of ProductManager, which probably still needs a look. I extend the existing test instead of writing a new one because its harness state is already in place.

The check needs care. After the download, some SW-102 models may already sit in loadedModels legitimately. So I count SW-102 entries in ProductManager.loadedModels right after the wait and assert that the count is unchanged after reopening the catalog, pressing SW-103 and clicking addProductButton. Comparing before and after, rather than asserting zero, keeps the test independent of how many models the download itself leaves loaded.